For GLI-style equations, the FEV1/FVC lower limit of normal that GetLLNs reports against a trial does not match the stored LLN. The z-score computed from the equation when no FEV1/FVC LLN is stored is also off. Both should use the same thousandths scale as the stored value, so results line up.

Right now GetLLNs multiplies every FEV1PER result by 10 before rounding. That suits JianWH2017, whose equation gives a percentage like 72.34, but GLI gives a fraction like 0.7234, which comes out as "7" instead of "723". The z-score path has the same flaw. When it falls back to the equation, it rounds the raw output to a whole number and compares that with predictedFev1Per. For GLI, a fraction near 0.72 rounds to 1 and is meaningless next to a whole percentage. I'll scale by equation type: times 10 for JianWH2017 and times 1000 for the others in GetLLNs. For the z-score, I'll take the output as a percentage, times 100 for the non-JianWH2017 equations. This keeps the comment's promise that the scaling matches GetPredicatedPfm.

The test should pin two things. First, GetLLNs' Fev1per string must equal the stored Fev1perLln. Second, with Fev1perLln cleared, a trial sitting exactly at the LLN must score near -1.645. Both values are rounded to whole percent first, so I'll assert a range of -1900 to -1400 rather than an exact value.